The field definitions in the session message classes give each field's type as a bare number cast to PrimitiveType, such as 8 for strings and 3 for the long errorCode. Readers must rely on nearby comments to know what each number means, and a wrong code is easy to miss in review. The definitions should name each type directly, without changing any field's type, id or order.

In this class, getFieldDef switches on fieldId % 10 and returns an Fdef for DBInstanceName, errorCode or errorString. getAllFields appends the same three Fdefs after the base fields. Every type is written as an integer cast, (PrimitiveType) 8 or (PrimitiveType) 3, so the only guide to their meaning is the comment under case 0. I will use the enum members that correspond to those values: PrimitiveType.String for 8 and PrimitiveType.SInt64 for 3. The values stay the same, so serialization should not change. I could add more comments or local constants, but the enum already names these values, and using it is clearer than adding another layer of description. The field names, ids, the two boolean flags and the order in getAllFields all stay as they are.

The same cast pattern appears in the sibling message classes for clientName, the failover fields and the database version fields. Those need the same treatment, with Bool for 11 and Int for 1, so that the whole namespace reads consistently. Naming the types also makes any disagreement between a field's declared code and its property type easier to see, and those cases deserve a separate look. A test should check, for each class, that getFieldDef(id) returns the same PrimitiveType as the matching entry in getAllFields, and that the types equal the previous numeric codes.